The restore-from-backup wizard form has two problems. First, it no longer compiles against the current SharpZipLib, where the static code-page setting it uses before unzipping a backup package has moved, and its design-time check by name is probably ambiguous. Second, the online-backups page does not fill the content area when the form is resized. I want the wizard to build again, to keep decoding entry names in backup packages as UTF-8, and to lay out the online-backups page like the other pages.

Before each unzip, both the local-package path and the downloaded-backup path set ICSharpCode.SharpZipLib.Zip.ZipConstants.DefaultCodePage to UTF-8 and then call unzipHelper.UnzipInBackgroundThread(). In the SharpZipLib version we build against now, that setting is ZipStrings.CodePage. I will point both places at ZipStrings.CodePage. The behaviour stays the same: it is still a process-wide static, as the existing comment warns. I will update that comment to use the new name. The constructor also calls DesignHelper.IsDesigning() unqualified. The new page controls pull in Bridarix.Utils and Bridarix.Utils.GUI, so the plain name is probably ambiguous or unresolved in this file. I will write Bridarix.Utils.DesignHelper in full instead of adding another using, because a using could shift other name lookups in the form.

While checking the page setup I found a copy-paste slip. The pageOnlineBackups block sets pageWarnings.Dock = DockStyle.Fill. So the online-backups page keeps only the pnlContent size it got at creation and never follows resizes. I will change that line to set pageOnlineBackups.Dock. pageWarnings keeps its own assignment elsewhere, so that page is not affected, though I should confirm that assignment really exists. A test should check three things. First, a package whose entry names have non-ASCII characters unpacks with the correct names on both paths. Second, the online-backups page resizes along with pnlContent. Third, the form still opens in the designer without building the pages.